The query that builds the e-contract notice data fails. The FROM clause aliases FTSHR_EMPL_E_CONTRACT as EContracts, but the NOTICE_MAIL join refers to the table by its full name. The database rejects that reference, so the contract list with its mail notice status never loads. The query needs to run and match each contract to its NOTICE_MAIL row (method '13') again.

The SQL string names FTSHR_EMPL_E_CONTRACT with the alias EContracts. Every other join that refers to the contract table uses that alias: the family join on EContracts.Profile_ID and the FTSHR_S_GENERAL lookups on EContracts.Status, SignType1Status and SignType2Status. The NOTICE_MAIL join alone uses FTSHR_EMPL_E_CONTRACT.PRKEY. Once a table has an alias, most SQL engines no longer accept its base name as a qualifier in the same scope. They raise an unknown-column or multi-part identifier error, so the whole statement fails rather than just losing the notice columns.

The fix is to qualify PRKEY with EContracts in that join condition. I could drop the alias and use the full table name everywhere, but that touches many more places for no gain. The string literal 'FTSHR_EMPL_E_CONTRACT' compared against NOTICE_MAIL.OBJECT_TABLE is data, not a table reference, so it stays as is. It is still a LEFT JOIN, so contracts with no matching mail row still appear, with null notice fields. A test should run the query against a database that holds contracts with and without a NOTICE_MAIL entry (method '13'). It should confirm that the query runs and that each notice links to the right PRKEY. The rest of the query beyond these joins still needs a look for the same unaliased use.